Several Vessel API client methods have wrong signatures. GetBilgeSludgeEventDetailForELB and GetFleetById say they return an INavigationContext, but the endpoints send back a bilge/sludge event detail and a fleet. GetCIICorrectionSummaryByPosId and GetHierarchyExplorerMapping accept a plain object as the request body. Callers therefore cast results blindly and can post any shape without the compiler noticing. These methods should be typed to the real payloads, matching their endpoints, so that misuse fails at build time. The same cleanup is under way across the other API clients.

The Vessel API client is a thin wrapper over Get and PostAsJSon. Each method only names the generic type to deserialize into and the type to serialize from. GetBilgeSludgeEventDetailForELB and GetFleetById currently deserialize into INavigationContext. That is an interface from the services layer, not a data contract. The JSON deserializer probably can't build an interface at all, so these calls likely fail or hand back nothing useful. GetCIICorrectionSummaryByPosId and GetHierarchyExplorerMapping post an object, which the compiler will accept whatever it is.

The cause is that these signatures were never aligned with what the endpoints actually exchange. The neighbouring methods already use proper contracts. GetBilgeSludgeEventDetailToLink returns List<LinkBilgeSludgeEventDetailResponse>, and GetFleetDetailById returns FleetDetail. So the ELB detail call should return a single LinkBilgeSludgeEventDetailResponse, and GetFleetById should return Fleet. For the two POSTs I want named request types, GetCIICorrectionSummaryByPosIdRequest and GetHierarchyExplorerMappingRequest. That follows the pattern of ComponentCategoryTreeRequest and InspectionReportRatingRequest used next to them. The URLs, query-string building and HTTP verbs stay exactly as they are. Only the generic arguments and parameter types move.

I could leave these as object and let callers pass anonymous types, which is what the surrounding object-typed methods still do. But the point is to stop blind casts and shapeless bodies, so I'm tightening these four now. Other object parameters I'll leave for later passes rather than guess their shapes. I also considered a shared base type. It wouldn't help, because each endpoint has its own body.

The interface declaring these methods must change in step, or the class won't compile. Its doc comments already describe the verb and route and can stay. The same cleanup is going through the Purchasing and SSMarine clients, where INavigationContext returns are being swapped for concrete types. There, the using for EvraTo.Framework.Common.Services becomes unnecessary. In this file I need to check whether anything else still uses that namespace before removing the using. I also need to confirm the namespaces for Fleet and the two new request types are imported.

Callers are the main follow-up. Anything that did GetFleetById(...) and then treated the result as INavigationContext, or cast it to Fleet, needs updating. Anything passing an anonymous object to the two POST methods must build the new request type instead. Its property names have to match what the server binds, or fields will silently drop out of the JSON. I need to find those call sites and check the serialized property names against the API contract. A null or empty dischargeId or selectedFleetId still goes through QueryString.Value unchanged, so that behaviour doesn't move.

For tests, I want a check that GetFleetById and GetBilgeSludgeEventDetailForELB deserialize a sample payload into populated Fleet and LinkBilgeSludgeEventDetailResponse instances. I also want the two POST methods to serialize their request types into bodies with the expected property names and hit the same routes as before. A mocked HTTP handler asserting the URL and body would pin this down. It would also catch a future slide back to object or INavigationContext.